The sensor parameters form in the HandyScan GUI does not build. It imports a `Utilities` namespace that does not exist, and nothing in the form uses it. The three 2D viewer controls set their move and manipulation modes with enum members (`MoveMode.ROTATE` and `TransformationMode.NONE`) that the viewer library no longer defines. The form needs to compile again against the current libraries. The three viewers should start in the standard 3D move mode with viewpoint manipulation, which is a valid and sensible default for the current viewer control.

The form's designer code imports `Utilities` next to `Calibration`, `Sensor` and `UtilitiesGui`. `Utilities` does not resolve to any namespace, so the compiler rejects the directive. No type from it is referenced in the form, so I can drop the import without changing any behaviour. I am commenting it out with a short explanation rather than deleting it, so nobody reintroduces it while thinking it was lost by mistake.

The second problem is in the initialization of `mpViewer2d1Viewer3dControl`, `mpViewer2d2Viewer3dControl` and `mpViewer2d3Viewer3dControl`. Each one assigns `CurrentMoveMode = MoveMode.ROTATE` and `ManipulationMode = TransformationMode.NONE`. These upper-case members probably belong to an older shape of the viewer enums. The current enums expose Pascal-cased members such as `MoveMode.Move3D` and `TransformationMode.MoveViewpoint`. I could look for members that keep the old meaning more literally. I am choosing `Move3D` and `MoveViewpoint` instead because they are the ordinary defaults for a 3D viewer, and "no manipulation" has no obvious counterpart in the current enum. I still need to check both enums to confirm these members exist and mean what their names suggest. I also need to check whether a plain rotate mode exists that would match the old intent better.

I am changing all three viewers the same way so they keep behaving identically. The `BackColor`, `ApplyResources` calls and `Name` assignments around them stay as they are. Because this is designer-style code, the resource file might also store these property values. I need to check that it does not override them with the stale names.

Only this file changes, but other forms probably have the same outdated enum references, so I will search the project for them. For verification, the project must build. A simple UI check should show that each of the three viewers opens with `CurrentMoveMode` equal to `Move3D` and `ManipulationMode` equal to `MoveViewpoint`, and that dragging moves the viewpoint instead of doing nothing.